In the settings dialog the Save and Cancel buttons do each other's job. Pressing Save closes the dialog without keeping the edits. Pressing Cancel saves what was meant to be thrown away. Save should keep the changes and close. Cancel should only close.

In the designer code, saveButton's Click handler is bound to close_Click, and cancelButton's is bound to saveAndClose_Click. The labels "&Save" and "Cancel" match the buttons, but the handlers are the wrong way round, so the visible behaviour is inverted. The fix is to swap the two event hookups. I leave the text, TabIndex, sizes and positions alone so layout and tab order stay as they are. I could rename the buttons or swap their captions instead, but that would move the Save action to where Cancel sits, which is worse.

I should check whether either button also has a DialogResult set, or is the form's AcceptButton or CancelButton. If so, Enter or Escape could still close the dialog with the wrong result. A test, or at least a manual check, should confirm two things: after Save the edited settings persist, and after Cancel they come back unchanged.